The history collection classes in AlnoLix.Tree, such as ProjectTaskHistories and its siblings, are full of casts that do nothing: the parent is cast to the type it already has, and enumerator results are cast to the element type they already return. This clutters the code and hides the real types. Clean these out without changing behaviour.

The Init routine of ProjectTaskHistories takes a DataObjectBase Parent and assigns it to m_Parent with "as DataObjectBase". The lookups by index, by StampTime and by StampVersion each cast enumerator.Current to AlnoLix.Tree.ProjectTaskHistory. Parent is already declared as DataObjectBase, so the "as" can never produce null or change the reference. The explicit casts around enumerator.Current also look redundant. That holds only if the nested ProjectTaskHistoriesEnumerator's Current is typed as ProjectTaskHistory, probably unwrapping the DictionaryEntry the way the ModelCubeHistory enumerator does, and I still need to check that. I drop the casts rather than rewrite the loops, so the change stays mechanical and each method keeps its current logic.

The same pattern repeats in the sibling history collections, the factory calls that cast m_Root and m_Parent, and a self-cast on this.Update. Every cast has to be checked against the declared type before it goes. If the target type differs, the cast either picks a different overload or fails to compile, so it cannot be dropped blindly. The StampVersion lookup dereferences Obj without a null check, and that is left as it is. The real guard is a clean compile.